The tile size of 88 pixels is written out as a bare number all through the cat's code: the drowning respawn position, the neighbouring-tile searches used for collisions and clouds, and where tile-break particles are placed. Enemy column lookups and the patrol limits of moving objects repeat it in other files. Nothing ties these numbers to the tile definition, and horizontal and vertical uses look the same. Changing the tile size today means hunting down every 88 and guessing which axis each one means. Every tile-grid calculation should follow the tile's own declared width and height.

Right now the cat turns pixel positions into tile indices, and tile indices back into pixels, by using the literal 88. When it drowns and is drawn back to lastGoodTile, the target is lastGoodTile.X * 88 plus the tile's local position and bound centre. The Y value is lastGoodTile.Y * 88 plus the local position, the bound top, minus 40. The same formula appears in two branches of the isDrawn sequence. The two neighbour searches use a float 88.0f to get leftTile, rightTile, topTile and bottomTile from BoundingRectangle. One pads by 2 tiles because clouds move, the other by 1. The break-particle generator is placed at x * 88, y * 88.

The problem is that none of this is linked to GAME_Tile. The number is copied into the enemy column calculation (myColPosX, myColPosY, and the boss's home row), and into the m_movingLimitTileNb patrol limits of two other classes. Nothing shows whether an 88 is a width or a height. So a tile-size change, or a non-square tile, would quietly break collisions, respawns and patrols in some places and not others.

I will use GAME_Tile.GATI_WIDTH for every X-axis use and GAME_Tile.GATI_HEIGHT for every Y-axis use. That covers the respawn X and Y, left and right against top and bottom in both searches, and the particle coordinates. I prefer this to a local constant in each class, because that would just copy the duplication into each file. I also prefer it to one shared "tile size" value, because that hides the axis. The code reads the tile's own dimensions, so each expression says which axis it means.

A few details need care. The searches used to divide by 88.0f. They must stay float divisions, or Math.Floor and Math.Ceiling would act on a truncated integer quotient, and negative positions near the left or top edge would round the wrong way. Keeping the (float) cast on the bounds value makes the division float whatever numeric type the constants have. That also lets me drop the redundant double cast in the Ceiling lines. I should still check the constants' type, so that x * GAME_Tile.GATI_WIDTH still fits the overload Ark_GenSetCoordXY takes, and the Vector2 arithmetic still compiles. The padding offsets (-2/+2, -1/+1) and the -40 respawn lift are in tiles or pixels, not tile sizes, so they stay as they are.

The other files change the same way. The enemy's facing-based column lookup divides the X expression by the width, and its Y row, including the boss's startPosition-based row, by the height. Both patrol-limit checks and their position clamps multiply m_movingLimitTileNb by the width, since they are horizontal distances. Several comments still say "88 pixels", and they become stale the moment the constants differ. I may reword them to point at the tile dimensions, and I should also search the project for any other stray 88 that means a tile.

As long as the constants are 88, behaviour should not change at all, and that is what a test should pin down. For a fixed BoundingRectangle, including one with a negative Left or Top, the computed tile range should match the old values. The drown target for a given lastGoodTile should be the same pixel, and the enemy column should match the worked example in the comment: facing right at X=500 with width 60 gives column 5. A second check with a non-square tile would confirm that X calculations follow the width and Y calculations follow the height.